When a project is saved on a machine whose culture uses a comma as the decimal separator and is then opened under a period culture, the times in GUID sequence animation tracks come back wrong. Entries can silently vanish or shift to other times. Saved times should read back identically whatever culture the file is saved or opened under. Projects already saved with the current culture should still open.

Right now, WriteXml in the GUID sequence animation data writes each entry's Time attribute with a plain key.ToString(). That formats with the current culture, so under de-DE a value like 0.5 is written as "0,5". ReadXml parses it with float.TryParse, again under the current culture. Under en-US the comma is probably taken as a group separator, which gives the wrong number. If parsing fails, the entry is skipped without any error, so keys are lost quietly. I will write times with the "R" round-trip format and CultureInfo.InvariantCulture, so the file no longer depends on the machine.

On reading, I try the invariant parse first and fall back to the current culture. The fallback keeps files written under the old behaviour readable on the same machine. I am keeping the existing rules: a missing attribute or an unparseable time skips the entry, and a malformed Guid still throws. The comment in WriteXml needs updating to describe the new format. The test should serialize under de-DE and deserialize under en-US. It should then assert that the keys are exactly 0.5 and 1.25 and that the second Guid maps to 1.25. The test also has to restore the thread culture afterwards.